The order-check screens carry throwaway local variables that exist only to be used once. After a save, delete or similar action, the detail form casts the list form into a temporary and then refreshes it. The same pattern turns up in the tab setup, the cell-click handlers and the submit path. It is noise that makes these forms harder to read and maintain. The wanted outcome is code that says what it does directly, with behaviour unchanged.

In this form, four places close the detail view the same way. Each fetches the list form with tabBody_subForm("frmDeliver_CheckOrder_list") and checks it against null. It then casts the result into a local ff, whose only use is calling Reflash_dgv(), and finally calls this.Close(). The local adds nothing, so I will inline the cast into the call. The null check stays exactly as it is, because when the list tab is missing the refresh must still be skipped and the form must still close. I considered pulling the repeated block into a helper method. I am staying with a plain inline instead, because this pass is only about removing single-use temporaries, and the related files get the same treatment.

Those related files need matching edits. The tab title string is inlined into AddPage. The rows and cols locals in the two cell-click handlers become e.RowIndex and e.ColumnIndex. In the submit path, ghid_send is read from htCase and never used, so I drop it; I should confirm that ht_Get_strValue has no side effects before removing the call. The cast itself still throws if the sub-form is some other type, and that is unchanged. I have no automated tests to lean on, so I will check it by hand. After a save or delete from the detail form, the list tab must still refresh and the form must close. It must also close without error when the list tab is not open.